The animation setup in this game object builds each Animation with raw integer casts such as (AnimationLoopMode)2, (AnimationFramesetDirection)0 and (AnimationDirection)1. These are hard to read, and they will quietly break if the enum ordering ever changes. The calls should use the named enum members, with exactly the same runtime behaviour. Sibling game objects and particles should be tidied the same way for consistency.

Right now the constructor-side setup calls RemoveFromGame and then adds three Animation instances. They come from the 15×12 source rectangles at y = 0, 12 and 24 starting at x = 332, each with 3 frames at 0.1f and origin (0.5, 0.5). The mode arguments are passed as cast integers, so nobody can tell at a glance that these are ping-pong, horizontal, forward animations. The fix is to replace each cast with its named member: AnimationLoopMode 2 becomes PING_PONG, AnimationFramesetDirection 0 becomes HORIZONTAL, and AnimationDirection 1 becomes FORWARD.

I'm keeping the existing constructor signature rather than adding helper factories. This is a readability change only, so the rectangles, frame counts, timings and origins stay untouched. The one risk is mapping a number to the wrong member. I'll check the enum definitions to confirm those values. The other objects using the same casts get the same treatment, including AnimationLoopMode.FORWARD and NONE and AnimationDirection.NONE where their integers map to those. No test needs to change. A quick check that the enum members equal the old integers would pin it down.